The port lookup test checks more than lookup. Besides confirming that a typed code finds Busan, it pins the port's catalog Id, name and UTC offset. A catalog data change can break it while lookup still works. The test should check only that lookup finds the right port.

Today `TypedCodeOrNameFindsTheListedPort` stores the result of `PortCatalog.Find("krpus")`. It compares a tuple of Id, Code, Name and UtcOffset against 2, "KRPUS", "Busan" and nine hours. The test name promises only that a typed code or name finds the listed port. The Id probably depends on where Busan sits in the catalog, and the offset is reference data, so neither says anything about lookup. The Newcastle line already shows a lighter pattern by checking `.Code` alone. I'll use that for Busan too, rather than keep the name or offset, so all three cases read alike.

The parts that matter stay covered. "krpus" is still matched regardless of case. " Newcastle " is still matched by name with the spaces trimmed. "Busan Anchorage" still returns null instead of a partial match. Once the offset check goes, `TimeSpan` is probably the only thing that used `using System`. I'll confirm nothing else in the file needs it before I drop it.